When the kiosk checks an order's payment status and the query to the order service fails, for example because of a brief network or service error, the exception escapes and stops the status checking. A failed lookup should simply be retried on the next cycle.

Right now, when Token is set, the code queries CosmoManager.Client.Orders for the order with that Id and projects its PaymentStatus into a list, all in one expression. Any exception from the remote query, from the Query call through ToList, propagates straight out. Since this sits inside a loop that re-checks the status, one transient failure ends the whole check instead of being absorbed.

I plan to declare the status list first, run the query inside a try block, and on any Exception `continue` to the next loop iteration, so the existing status checks only ever see a successfully filled list. Catching broadly is deliberate, because the client's specific exception types probably vary. Swallowing the error hides persistent failures, so it still needs a look whether logging is wanted. It also needs a look whether the loop body delays before each attempt: if `continue` skips a sleep placed later in the body, repeated failures would retry with no pause. A test should pin down that a throwing query leads to another attempt rather than an escaped exception, and that a later successful non-New, non-Pending status is still detected.